The parameter-control tests overlap with cases covered elsewhere in the suite. The same behaviour is asserted in several places, so one change fails many tests at once. Each behaviour should be pinned once, in the test class that owns it, so failures point to a single cause.

The IntegerControl_ClampsToItsLimitsAndToLinkedParameter theory currently has three cases. Two are for maxLevel: 300 clamped to 254, and 0 raised to 1. The third is minLevel 250 going to 230. The 300 case checks the top limit. The 250 case checks the clamp against the linked parameter. The 0→1 case only adds the lower-limit side of the same clamp, which is probably asserted elsewhere already. That still needs a check before I drop it. Checkbox_ReportsItsNewState sets constantLumenEnabled and expects one reported entry. That is the generic value-reporting path, not a checkbox-specific rule, and I think other tests already exercise it.

I am trimming rather than rewriting. The enable/disable test for deratingLevel and dipCurrent2 stays as it is, and so do the two remaining clamp cases. This matches the rest of the pass, which moves or drops duplicated cases such as the statistics selector test. Once the trim is done, I need to confirm that the remaining clamp cases still pass.